Every weekend sale the daily sale logic produces has its `type` set to `IN_APP_BONUS`, the only kind it ever creates. The field carries no real information but still has to be set and kept in sync. Drop it so the sale record only holds what varies: percent and date window.

Today `SaleInfo` has a public `type` field next to `percent`, `start` and `end`. The weekend sale builder, which picks `saturday` as today on a Saturday and otherwise the day before, always fills it with `SaleInfo.Type.IN_APP_BONUS`. Since that is the only value ever assigned, the field is constant, and any branching on it elsewhere is probably dead. I'll remove the field and stop setting it in the initializer. I'll leave the `Type` enum in place for now rather than deleting it in the same step. Whether anything still uses the enum needs a separate check.

Removing a public field breaks any caller that reads `sale.type`, so I'll search the project and update those sites. Code that switches or compares on it should fall through to the in-app bonus behaviour without checking. Anything that serializes `SaleInfo` also needs a look. A test should confirm that on Saturday and on the following day the sale comes back with `WEEKEND_BONUS_PERCENT` and a window from Saturday to two days later. It should also confirm that null is still returned when `IsActive()` is false.